Clicking the table to open the PC panel can throw an exception when no book is currently being read. This happens on the first click and again after exiting and returning. Saving reading state should be harmless when nothing is being read. Reopening the panel should work cleanly whether or not a book was in progress.

SaveReading copies the countdown, the current item and the time string into savesParametr. It then always builds a fresh reading iterator from them and stores it in savedReading, which OnEnable restarts. When this.item is null, no book is being read, yet a reading coroutine is still saved. Once OnEnable resumes it, the iterator probably touches the null item and throws. That fits the exception seen on "click Table".

The smallest fix is to leave savedReading null when item is null and otherwise keep the current behaviour. I'd rather do that than add null checks inside reading, because in that case there is simply nothing to resume. The StopCoroutine call on a fresh iterator stays as it is. I still need to confirm that OnEnable tolerates a null savedReading before starting it. The tests should check that clicking the table, and exiting then clicking again after a book is removed, produce no exception text within a short wait.